The conversion reference dialog mishandles some raw values when it rebinds the numeric field. A fractional value of a float data type loses its fraction and gets bit-masked. An unsigned 64-bit value above the signed 64-bit range fails instead of being kept. Editing a float or a large UINT64 value should keep the value, and integer values should still be masked to the configured bits.

In BindNumericValue the current value is saved by casting the NumericUpDown's decimal value to long and ANDing it with the mask cast to long. That has two faults. For FLOAT32_IEEE and FLOAT64_IEEE the cast drops the fractional part, and the masking makes no sense for a float anyway. For an unsigned 64-bit value above long.MaxValue, the decimal-to-long cast overflows and throws, so the dialog cannot show such a value. Negative integers are fine with the long path because the two's-complement AND gives the intended low bits.

I'll move this into a small helper that returns a decimal, which also suits the later clamping with Math.Max/Math.Min and the (double) cast for toPhysical. The helper returns the value unchanged for float types and for anything above ulong.MaxValue or below long.MinValue, since no 64-bit cast can hold it. A negative value keeps the long path. A non-negative value is cast to ulong and masked with the full ulong mask, so values up to ulong.MaxValue work and a high mask bit is not turned into a sign bit. Tests should cover four cases: a UINT64 value above long.MaxValue is masked without throwing, a float value with a fraction survives unchanged, a negative signed value is masked as before, and the mask 0x0F on 0x3A still gives 0x0A.